The ships management panel code is full of generic local names like `list`, `text` and `array`. Several methods each have their own `list` or `array` holding quite different things: failure infos, selected ships, ships to scrap or sell, garrison GUIDs, ship GUIDs. That makes the methods slow to read, and it is easy to mix things up when editing them. I want these locals renamed so each name says what it holds. Behaviour, tooltips, localization keys and orders sent must stay exactly as they are. This is a readability cleanup only.

Right now several methods in `ShipsManagementPanel` name their locals after the type. `RefreshRetrofitButton` and `RefreshRepairButton` keep a `List<FailureInfo>` called `list` and a localized string called `text`, then pass both to `Gui.FormatFailureInfos`. `GetSelectedShips` gathers ships from `selectedShipsPerGarrison` into `list`, plus the hero ship if asked. The other-empire block in the refresh logic keeps a localization key in `text` and garrison GUIDs in `array`. The repair order builds its GUIDs in `array`. The two message box handlers for scrapping and selling each filter ships into `list`.

The trouble is not a bug. The same few names carry unrelated meanings from one method to the next, so a reader has to trace each one back to its declaration. The other-empire block is the worst case. There `text` is not display text at all: it is a raw key given straight to `OtherEmpireBanner.AgeTooltip.Content`, next to a variable honestly named `key`. I'll name it `descriptionKey` so the pairing with `key` is clear. The value stays unlocalized, because changing what the tooltip shows is outside this task.

The plan is a pure rename with meaningful names, staying within each method. The names are `failureInfos` and `description` in the two refresh-button methods, `selectedShips` in `GetSelectedShips`, `garrisonGuids` and `shipGuids` for the two GUID arrays, `selectedGarrisonShips` in the ship-item loop, and `shipsToScrap` and `shipsToSell` in the confirmation handlers. I'm avoiding any bigger rework, such as merging the near-identical scrap and sell handlers. Both filter on `DepartmentOfDefense.CanScrapShip`, and the sell path using a scrap check looks odd. Changing that would be a behaviour change, not a rename, so I'll leave both handlers' logic untouched.

There are edge cases to watch in a rename. The new name must not shadow or collide with anything already in scope. The repair handler already has a local `selectedShips`, so its GUID array can't also use that name, hence `shipGuids`. In `GetSelectedShips` the new local `selectedShips` has no clash inside that method, but it sits beside the field `selectedShipsPerGarrison`. That is fine, but I need to confirm no field or property is named exactly `selectedShips`, or the local would hide it. The `out` parameters `retrofitCosts` and `repairCost` keep their names. The out discard in `CanScrapShip(..., out FailureInfo _)` stays a discard. Loop indices `i` and `j` are fine as they are.

Nothing outside this file needs changing, because all of these are locals and no public signatures move. `GetSelectedShips` keeps its signature and return value. The static helpers `RefreshRetrofitButton` and `RefreshRepairButton` keep their parameters. I still need to make sure each old identifier is replaced at every use inside its method. A leftover `list` or `array` would simply fail to compile, so the compiler will catch any I miss.

For tests, all visible behaviour should be the same before and after. Retrofit and repair tooltips should produce the same content, both with and without costs. `GetSelectedShips` should return the same ships in the same order, hero last when `withHero` is true and a hero ship is selected. The other-empire banner tooltip should still get the plural or single description key based on `shipCount`. The repair order should carry the same GUIDs in the same order. Scrap and sell should still skip ships that fail `CanScrapShip`, and do nothing when none pass.